The group selector in this dialog still fills its combo box from the old, descriptive EnumGroup members (Barcode, Line, Form). These members are being dropped from EnumGroup in favour of neutral numbered groups. Until then the dialog will not compile. Its choices should match the numbered groups the rest of the import code now uses, with display strings still shown.

Right now the dialog builds its combo box items from EnumGroup.Barcode, EnumGroup.Line and EnumGroup.Form. Each item puts the enum value in Tag and gets its label from DisplayStringAttributeGraphic.GetEnumDisplayString. The EnumGroup definition in Common.Graphic is losing Barcode, Line, Form, GraphicOriginal, Character and Object. The import dialog already assigns EnumGroup.Group0 as the default TargetGroup and counts on Group0 in its switch. So these three items have to point at Group0, Group1 and Group2, in that order. I'm keeping the item structure and the display-string lookup unchanged and only swapping the enum values. I'm not adding special mapping code, because Tag should carry exactly the value that TargetGroup compares against.

The items before these three are not part of this edit. If any of them also uses a removed member, it needs a look. Group1 and Group2 must exist in EnumGroup and carry display-string attributes, or the labels may come out blank. I still need to check that.

A test should confirm three things. The combo box lists the numbered groups with non-empty labels. Selecting an item yields the matching Tag. A new graphic import row defaults to the Group0 item.